When a data source is edited and saved without being marked as the default, every other data source currently marked as default loses its default flag. That can leave no default at all. The default should only be cleared from the others when the edited source is actually set as the default.

Right now the save path calls DbHelper.Update on the edited model's DatasourceInfo. It then gathers every entry in DataSourceModels whose Id differs from the edited one and whose Isdefault is 1, and sets each one's Isdefault to 0. Nothing in that filter checks whether the edited source itself has Isdefault set to 1. So an ordinary edit to a non-default source, such as renaming it, quietly removes the existing default and probably leaves the user with no default.

I'll make the clearing depend on model.DatasourceInfo.Isdefault being 1, folded into the same Where predicate. Then the list comes back empty when the edit doesn't claim the default, and the ForEach that follows has nothing to touch. I'll also update the comment above it to say the others stay as they are. A test should pin down both cases. Editing a non-default source must keep another source's default. Saving a source as default must clear the flag on all others but not on itself.